The job tests carry job numbers in their method names and class comments, such as J25 and J26 here. Those numbers mean nothing to a reader who does not have the list they come from. The tests and comments should instead say in plain words what the user does, so the names read on their own.

In this file, the class comment on JobsSettings says "Jobs J25 (help) and J26 (settings)". The two facts carry the same prefixes: J25_a_help_answer… and J26_settings_switch…. The rest of each name already describes the behaviour, so the number only repeats information, and it leans on a numbering kept somewhere else. The same prefixes show up across the other job classes (JobsA, JobsB, JobsService, JobsDevice, JobsPush). There they appear in method names, class comments and inline comments like "// J3:". I want to clear all of them together so that no class is left half-converted.

The fix is to remove the prefix and capitalise the next word, giving A_help_answer… and Settings_switch…. The comment becomes "Help and settings as a user carries them out on the start." I am not reordering or merging the tests. The test bodies and assertions stay the same, so the run should give exactly the same results under the new names. One thing still needs a look: any filter, script or doc that selects these tests by their J-prefixed names would stop matching and has to be updated.